The CyberJack card reader code has its user-facing messages, date and time formats, default values (BIN number, state abbreviation, empty benefit code), EBT mode names, and XML file, element and attribute names written inline throughout the reader logic. Changing a message wording, a default, or a file name means hunting through a long file, and the same literal (such as the empty benefit code or the period-ordering error) is repeated in several places. I want these values gathered in one place and referenced from there, with no change to the text, formats or behavior the reader produces today.

Right now the reader class formats benefit dates with "MM/dd/yyyy" and issue times with "hhmm". It treats "00000" as the empty benefit code in both the benefit export loop and the food package validation. It falls back to "610393" when the BIN is missing or malformed and to "UT" when no state is given. It maps "TEST", "PROD" and "TRAIN" to version byte arrays, and it loads "CyberjackSlots.xml" and "CyberjackKeys.xml" using inline element and attribute names. Every SetError call and every FoodStructureException carries its own literal message. Nothing is broken, but the values are scattered. Some repeat, like "00000" in three places and "The benefits are not properly ordered on the card." twice, so they can drift apart when someone edits one copy.

I'm going to point every one of these sites at named members on EDISCardReader_CyberJack and not at local fields or a new helper. That keeps the reader's strings, defaults and file names grouped under one type, and each call site names what the value means, such as CR_SESSION_NO_CARD or FOODSTRUCT_OVERLAP_DATE. I'll group the names by prefix: CR_ for terminal and session errors, FOODSTRUCT_ for validation failures, KER_ and VSC_ for keypad and PIN-verify results, and FILE_, SLOTS_ and KEYS_ for the XML loading. That makes the set easy to scan. I still need to check that this type defines every member I reference, with values identical to the current literals. The CR_TERMINAL_NO_VAILD spelling is unclear, but I'll keep it as long as it matches the definition.

The switch in GetVersions is the constraint I must respect. C# case labels need compile-time constants, so EBTMODE_TEST, EBTMODE_PROD and EBTMODE_TRAIN have to be const strings, not resource lookups or static readonly fields. They also have to stay uppercase, because the switch compares against ebtMode.ToUpper(). The other values could be read-only properties, but making them all consts keeps the definitions uniform.

The two FoodStructureException messages built with string.Format depend on a "{0:MM/dd/yyyy}" placeholder for FirstRedeemDate. FOODSTRUCT_BAD_START_END_DATE and FOODSTRUCT_BENEFITS_ORDER must keep that exact placeholder, or the thrown messages lose the date or throw a FormatException. The date and time format constants must keep exactly the same patterns, because the strings written into BenefitsData are compared and displayed downstream. The XML element and attribute names must stay case-exact, or the loaders silently fall into their catch blocks and the slot and key lists come up empty. The exception codes (1 and 2) and the surrounding control flow stay as they are. Only the literal arguments change.

Apart from the definitions on EDISCardReader_CyberJack, nothing else has to move. If other classes in the project use the same literals, they could move to these names later, but that is out of scope and would need its own look.

A test should pin down that behavior is identical. SetError should produce the same message text for no terminal, no valid authentication, no card after the wait, the unresponsive reader, and each PIN and keypad outcome. A food package with a start date after its end date should produce a message that still embeds the formatted date. Overlapping and misordered periods should produce the same messages and codes. An empty or bad BIN and an empty state should yield "610393" and "UT". The three EBT modes and an unknown mode should map to the same byte arrays, with lowercase input working too. Sample slot and key XML files should load into the same dictionary and key list as before.